An installed product's Version, as read from its packed registry DWORD, is wrong. The build number is split into two byte-sized parts, and their order is swapped. So 0x0A020304 reads as 10.2.4.3 instead of 10.2.772. Version checks against installed components need the real major.minor.build value.

Right now the packed value in row25 is turned into a System.Version with four byte-sized parts. Major comes from the top byte and minor from the next, which is correct. But the third slot takes the lowest byte and the fourth slot takes the byte above it. The low 16 bits are actually one build number, so splitting them is wrong, and the order is also reversed. For 0x0A020304 we get 10.2.4.3 when it should be 10.2.772. I can't fix this by just swapping the two bytes. The build needs the whole low word as a ushort in a three-part Version. That also means Revision becomes undefined (-1) rather than a byte, and anything that read the revision probably needs a look.

Version comparisons elsewhere are moving from string order to numeric order. That makes the shape of this value matter more. The comment about the packing should now describe a three-part result. A test should write 0x0A020304 as the uninstall key's Version and assert that it reads back as new Version(10, 2, 772).